Marshaling an ArraySegment into a native array only works when the elements are strings. A segment of any other element type, such as ArraySegment<int> or ArraySegment<double>, is not treated as a slice of its backing array. Segments of every element type should marshal as exactly their offset and count window, and null data should still produce an array with zero dimensions.

Today `dataIsArraySegment` is only true for `ArraySegment<string>`, so segments of other element types skip the path that slices by offset and count. Even if they reached it, the slicing casts `list` to `object[]`. That only works for reference-type arrays through covariance and would throw for an `int[]` backing array. I'll detect any closed `ArraySegment<>` by checking the runtime type's generic type definition, with a null guard first. I'll slice with `Cast<object>()` before `Skip(offset).Take(count)`, which boxes value-type elements and works for any `IList`. Adding more `is ArraySegment<T>` checks per type would not cover the general case, so I'm not doing that.

In the null-data branch, the code sets zero dims and then also calls `scalarCopier` with a null value so it can set the element's inner type. I'm removing that call so null data only calls `SetArrayDims`. I still need to check that leaving the inner type unset causes no trouble for consumers of empty arrays. Tests should cover int and double segments with a nonzero offset and a partial count, confirm string segments still slice the same way, check an empty segment, and check that null data yields zero dimensions without throwing.